Polar series titles overlap the chart when placed at top or bottom angles. At the top they are pulled down onto the anchor, and at the bottom they are pulled up. A title should always sit outside its anchor, away from the centre, like it already does horizontally.

The title anchor is computed as m_pointCenter.Y minus the radial offset times Math.Sin(angleText). The subtraction is there because screen Y grows downward. The half-size nudge then adds Math.Sin(angleText) * titleSize.Height / 2, which ignores that inversion. For an angle in the upper half, sin is positive and the anchor is above the centre, yet the nudge pushes the text down toward the centre. The X nudge, using cosine with a plus sign, is correct because screen X is not flipped. The fix is to subtract the vertical nudge so it matches how pointTitleY itself is derived. I am not changing the angle convention, because that would also move the anchor. Normalising a negative angleText by 2π leaves sin unchanged. The m_pointOffset adjustment still comes last.

The same sign error probably exists in the sibling SeriesPolar classes in the other WPF and WinForms charting namespaces, and those need the same flip. A test should cover three cases. At 90° the title rectangle should lie fully above the anchor. At 270° it should lie fully below. At 0° it should get no vertical shift.